The test for a normal run covers only one stay, and only that stay has a leg. We don't know whether a second stay with no leg at all still gets its default line in the detail log and the leg file. We also don't know whether the SHA file gets its own line for that stay. Extend the test to cover this so multi-stay output is locked in.

The scenario builds one stay "1000001" with two RUMs and puts a leg ("R801", "S600") on RUM 1 only. The assertions show that RUM 2 of that stay still gets a line carrying just "2154" in both detail.log and ssr.legdef, and that ssr.sha holds a single line built from j.SHA[0]. Nothing checks how the program handles a second stay in the same run. A stay whose RUMs have no leg at all could lose its lines, come out in the wrong order, or share a SHA line with another stay. I add stay "1000002" with one RUM and no leg to the same run rather than writing a separate test, because I want to check ordering and one line per stay when stays sit side by side.

The expected output is three lines in detail.log and ssr.legdef, with the new stay last and carrying only "2154". ssr.sha should have two lines. The second one uses j.SHA[1] with "00003" where the first has "00010", which probably tracks the presence days in the week patterns. I still need to confirm that the Jeu helper fills SHA in the order stays are declared. The check that no ssr.sha.bak is written stays as it is.